An EnemyBomb explodes when it bumps into another bomb, as long as that other bomb's name is not exactly "EnemyBomb". Bombs placed by the level generator get a "(Clone)" suffix, so they set each other off. Bombs touching other bombs should never explode.

Right now OnCollisionEnter2D calls _explode when the other object is tagged "Chest" or "ThrowingWeapon", or is tagged "Enemy" with a name other than "EnemyBomb". The comment above it already admits that a renamed instance would not match. Instantiated bombs are named "EnemyBomb(Clone)", and the new level tests look for exactly that name, so in a real run two generated bombs touching would blow each other up. I could also accept names that start with "EnemyBomb", but that still depends on naming. I'd rather ask whether the other object has an EnemyBomb component, which is the real property in question.

This assumes the EnemyBomb component sits on the same GameObject as the collider that reports the hit. That is probably true for the prefab, but it still needs a look. Ordinary enemies, chests and thrown weapons should still trigger the explosion as before. A test should place two bombs made with Instantiate side by side, collide them, and check that neither explodes. It should also collide a bomb with a plain enemy and check that it does explode.